The backing field for the ObjectTypeToDisplay property has the cryptic name `ps`, which says nothing about what it holds. Readers of this view have to trace it to its property to understand it. It should carry a descriptive name that matches the property, with no change in behaviour.

Right now ObjectTypeToDisplay is a CalbedexFmObjectTypeEnum property backed by a private field named `ps`. The getter returns `ps`. The setter compares against `ps`, assigns it, and raises OnPropertyChanged with nameof(ObjectTypeToDisplay) only when the value actually changes. The name `ps` is unclear and fits poorly with the other fields nearby, such as signFilter and currentSignPositions. I plan to rename it to objectTypeToDisplay, the camel-case form of the property, because that is the usual convention for a backing field.

This is a private rename only. The getter, the equality guard and the notification stay exactly as they are. Because the field is private, any other reference to `ps` has to be inside this class. I still need to search the class for direct uses of the field and update each one in the same edit, or the build breaks. No new test is needed. Existing bindings to ObjectTypeToDisplay should keep working, and setting the same value twice should still raise no change notification.